The meeting-link detection in the schedule converter no longer builds for every target and toolchain we need to support. Its link patterns (Zoom, Webex, Meetn, SmarterMail, Suit conference, kMeet) are declared in a form that only newer compilers and frameworks accept, so older builds probably fail before they ever run. I want this code to compile on those targets again. Link recognition must not change in any way: the same URLs should match, with the same case rules, the same Webex subdomain repeat check, and the same stopping points at whitespace, quotes and angle brackets.

Right now each meeting-provider pattern is a `static partial Regex` property marked with `[GeneratedRegex]`. The regex source generator fills in that property. Putting the attribute on a partial property, not a partial method, needs a recent language version and a recent generator. On older targets the generator is either missing or does not accept properties, so the declarations have no implementation and the build breaks. That is the cause. The patterns themselves are fine.

The simplest fix that works on every target is to make each one an ordinary static get-only property set once with `new Regex(...)`. Each pattern string and its `RegexOptions` stay exactly as they are. I could move to `[GeneratedRegex]` on partial methods instead. That still ties the code to the generator, though, and would probably not fix the oldest target, so I'm not doing it. I'm keeping the names `ZoomRegex`, `WebexRegex`, `MeetnRegex`, `SmarterMailRegex`, `SuitConferenceRegex` and `KMeetRegEx` so callers don't change. Because they are now static initializers, each regex is built once when the type is first used, which keeps the cost of construction predictable.

I need to copy the pattern text character for character, including the doubled quotes in the verbatim strings. The Webex pattern uses inline `(?i)`/`(?-i)` switches and has no options argument. That has to stay, or its mixed case rules change: the `\1` backreference on the subdomain depends on it. The Suit conference pattern also excludes `$`, and that must be kept. The class stays `partial`, and the XML comments above the patterns still describe them correctly. Other parts of the class, for example the Google Meet and Teams/Lync checks, probably use the same generated-property style. I need to look for every `[GeneratedRegex]` in the project and convert them the same way, or the build will still fail.

Tests should make sure behavior stays the same. For each provider, a typical link inside HTML should be captured, with group 0 ending before a quote or `<`. Upper-case scheme and host variants should still match where the pattern ignores case. The Webex case needs three checks: a link whose path segment repeats the subdomain matches, one where it differs does not, and a `/j.PHP` path that mixes case in the wrong places behaves as it does today. A build test on the oldest supported target would confirm that the compile problem is fixed.